Adding an analytics role to an existing index server through /CloudConfigurationFactory/UpdateRoles can be refused as though the cloud were an index pool. The refusal seems to happen whenever the cloud is in cloud mode, even when it is not a framework-managed pool. Separately, configuring a new index server through /CloudUtils/IndexServerConfigure with role names but no cloud id appears to fail with "Cloud Id not supplied". Index servers should accept role additions and get the matching role collections. Only real pools should answer "not supported". Both paths need tests so the behaviour stays fixed.

Today the RoleOperation overload of GetInstance decides between the pool and the index-server configuration with AnalyticsEngineImpl.IsCloudMode(cloudId). That check is too broad. An ordinary index server that happens to be in cloud mode gets routed to CV_SERVERTYPE_ANALYTICS_INDEX_POOL, and the pool configuration takes no roles, so an ADD is rejected. The property that actually marks a pool is a server whose serverType is e_SolrServerTypePoolManagedByFramework. So I will look at AnalyticsEngineImpl.GetServers(cloudId) and choose the pool only when some server has that type. GetServers can return null for an unknown cloud. I will compare the result with == true so that a null result falls back to the index-server path instead of throwing. I prefer this to adjusting IsCloudMode, because other callers probably rely on its current meaning.

The "Cloud Id not supplied" failure in IndexServerConfigure probably comes from the role-setup step requiring a cloud id that the request for a brand-new server cannot have yet. That path still needs a look so the server is created before the roles are resolved. In the existing legacy-cloud test I will insert a client with the required packages, post a request that lists only a client and "Data Analytics", and assert the message no longer appears.

For UpdateRoles I want a dedicated test with two clouds, 8851 and 8852, each with its own indexServer row pointing at the test index server. Apart from the values derived from their ids, they differ only in serverType, 24 versus 25, which I expect to map to the index-server and pool types respectively; that mapping still needs confirming. After inserting them I have to call RefreshEngineInfo, or the cached engine info will not know about them. The test then adds role 7 to 8851 and asserts a collection row whose coreName contains "edge_rl8851". Posting the same operation against 8852 must return a "not supported" answer, which pins down that real pools are still refused.